FormStorageCreator still reaches into FormMain through opaque accessors: smethod_37 to style its buttons, method_7 to look up the DEM and storage layers, and method_11().method_3 to decide which vector layers count as subcatchment layers. Nobody reading the form can tell what these calls do without opening FormMain. The FormMain members are being given descriptive names across the project, and this form needs to call them by those names so it keeps compiling and reads clearly. Behaviour must not change: the same validation messages, the same focus moves and the same list of storage layers.

The form depends on FormMain in three places. The constructor calls FormMain.smethod_37(this) right after InitializeComponent, InitializeCommands and setText, which probably themes the form's buttons. ValidateCurveSettings and ValidatePolygonSettings both call formMain.method_7() to get the object that offers TryGetGridLayer and TryGetVectorLayer. On failure they show a message and focus cmbDEM2/cmbDEM or cmbStorageLayer2/cmbStorageLayer. In the layer-loading loop, a vector layer goes into cmbStorageLayer and cmbStorageLayer2 only when it is neither a kind-zero layer nor flagged by formMain.method_11().method_3(layer).

The cause is only naming. FormMain is getting readable names for these members: ApplyButtonTheme, GetTransectManager, and GetRunoffSettings().IsSubcatchmentLayer. The other forms are moving to them too. FormFloodTransect already uses GetTransectManager for CenterLineLayerName and its interval settings, and FormShapeUnion uses GetRunoffSettings().IsSubcatchmentLayer. Once the old names are gone, this file will not compile until its call sites match. So the job is a mechanical rename at each call site with the same arguments and the same surrounding logic.

I could have left thin aliases on FormMain under the old names, but that keeps the unclear names alive and hides which callers were never updated. Renaming every caller lets the compiler list any I miss. The receiver types stay the same. GetTransectManager returns the object method_7 returned, with TryGetGridLayer and TryGetVectorLayer intact, so the out parameters demLayer and storageLayer keep their types, TGIS_LayerPixel and TGIS_LayerVector.

There are a few things to watch. The comment above the storage-layer filter still says "flagged by method_3". I'll leave it, though it now names a call that no longer exists and could be updated later. The error text still comes from TransectManager2.GetErrorPrefix() and localized string "6089", so the user-facing messages don't change. The Chinese bold-font branch after the theme call also stays as it is. Members that keep odd names, such as items.method_5, are outside this rename, and I won't touch them. The rest of the project, including ProjectLayerSync's move to shapeNameIndexes[...].Register and GetMeshBuilder, has to compile against the same renamed FormMain.

For tests, the build succeeding is the main check. Behaviour tests should confirm the following. An unknown DEM name makes validation fail and focuses the DEM combo. An unknown storage layer name shows message "6089" and focuses the storage combo. A subcatchment polygon layer appears in cmbMask but not in either storage combo, while an ordinary polygon layer appears in all three. The constructor should still apply the button theme without throwing.